Several UI test classes, among them the purchases, products-and-stock, sales counter and customers/money/staff tests, each keep their own private copy of the same polling helper. The helper waits for a condition while pumping the Avalonia dispatcher and then asserts it. Some copies accept a failure explanation and some do not. The copies can drift apart, and any fix to timing or messages has to be made in several places. I want one shared waiting helper that every test class uses, with the same behaviour everywhere and an optional explanation when the wait fails. The tests themselves should check exactly what they check today.

Today the purchases test class declares a private static async Until that takes a Func<bool> and an optional Func<string> explanation. It loops up to 100 times while the condition is false, each pass awaiting Task.Delay(50) and then calling Dispatcher.UIThread.RunJobs(). At the end it asserts the condition with Assert.True and passes the explanation if one was given. The products/stock class holds an identical copy. The sales counter and customers/money/staff classes hold a shorter version with no explanation parameter. These are copies of one idea, and they already differ in their signatures.

The need is maintenance, not a bug in the loop itself. If the wait budget or the pump order has to change, for example because a slower machine makes a test flaky, it has to change in every class, and a missed copy fails in a confusing way. Tests in the classes without the explanation parameter also cannot say why a wait failed. That matters for long flows like the purchase order approval, send, receive, bill and return sequence, where the purchases tests already pass context such as "approval: " + shop.Said().

The obvious home is StartTests, the shared helper these classes already call for LaunchAsync and OpenShell. I'll put one public static Until there, with the richer signature: a Func<bool> done plus an optional Func<string>? why defaulting to null. The callers that pass only a condition keep compiling unchanged. The callers that pass a reason keep getting it in the assertion message. I'll keep the body exactly as the purchases copy has it: 100 passes of 50 ms with RunJobs after each delay, then the final check. Any behaviour change would muddy what is meant to be a pure move. An instance helper or a base test class would also work, but these are sealed classes that already use static StartTests calls, so a static method fits the existing style with the least disruption.

A few edge cases to keep. The explanation must stay lazy, a Func and not a string, because messages like receipts.Editor?.Refusal or model.ListRefusal are only meaningful at failure time. Building them eagerly would also run shop.Said() on every call. The condition is checked again after the loop rather than trusting the loop's exit, so a condition that comes true on the last pump still passes. Since everything runs under AvaloniaFact on the UI thread, calling RunJobs from the shared helper stays valid.

Beyond this file, the products/stock, sales counter and customers/money/staff classes need their private copies deleted and their calls qualified as StartTests.Until. Once a copy is removed, any unqualified call would otherwise fail to resolve. The products/stock setup also repeats the owner sign-in that creates an owner user, assigns the administrator role and signs them in. That is worth moving into StartTests as SignInOwner while I'm there. After removing the helpers I should check whether the Dispatcher import is still needed in each file. The purchases tests still call Dispatcher.UIThread.RunJobs() directly around the approval prompt, so that import stays there.

No new test is needed. The existing suites are the check, and every call site should behave the same. I'll run all four classes and confirm that the full purchase flow still reaches Assert.Equal(9m, shop.OnHand(rice)) after the return. If the purchases flow fails, its message should still carry its explanation text.